On the password-reset onboarding screen, the reset button's enabled state does not always follow what is in the email field. It updates on key presses, but other ways of changing the text, such as pasting or suggestions from the soft keyboard, leave the button stuck enabled or disabled. Users can end up unable to submit a valid email, or able to submit an empty one. The button should track every change to the field's contents.

Today the activity refreshes the reset button in two places. It calls UpdateLoginButtonEnabledState once during setup, after it prefills TextInputEditTextEmail from _viewModel.Email. After that, the only trigger is the KeyPress handler. KeyPress fires for hardware-style key events, and many soft keyboards commit text through the input connection without raising those events. Pasting, autofill and suggestion picks also change the text without a key press. The button's state then drifts away from the field. The comment beside the prefill call even admits that refreshes happen only on key presses.

I'll subscribe to TextChanged in RegisterEvents and unsubscribe it in UnregisterEvents, matching how the other handlers are paired, and have the new handler call UpdateLoginButtonEnabledState. I'm keeping the KeyPress handler because it probably does more than refresh the button, and I haven't checked what else it handles. The comment at the prefill site needs updating too. The explicit recompute there stays, because it is cheap and the order of registration against prefill still needs a look. Setting Text in code may itself raise TextChanged if the handler is already attached, which only costs a redundant update. A test should change the field's text without any key event, both clearing it and pasting a valid address, and check that the button's enabled state follows each change.